Component tests click buttons by their visible text in more than one place, each with its own copy of the find-and-click code. One test class has a private helper for it, and another repeats the query inline twice. I want one shared way to click a button by its label, so the tests read consistently and don't drift apart.

Right now YamlPageTests has a private ClickButton that only works with IRenderedComponent<YamlFilePage>. It runs FindAll("button"), picks the Single button whose trimmed TextContent matches, and calls ClickAsync with a new MouseEventArgs inside InvokeAsync. GitIndicatorTests does the same thing inline for "Add Remote" and "Add". The logic fits next to the existing Click-by-id helper in ComponentTestBase. I'll make it a protected static generic over TComponent : IComponent so any rendered component can use it. I'm not adding an extension method or a second helper per class, because the base class already holds this kind of helper.

Single is deliberate. If zero buttons match, or more than one matches, the test should fail loudly. The exact trimmed match keeps those two labels apart. Once the helper lives in the base class, YamlPageTests no longer needs its private copy or the Microsoft.AspNetCore.Components.Web using. GitIndicatorTests switches to the shared call. Behaviour stays the same, so the existing tests passing is the check.